The StanForD 2010 V3p0 schema classes have no version-specific interfaces, so code written against V3p0 cannot reach members such as the product info and product version through an interface typed for that version. I want V3p0 interfaces for these schema types, with the classes implementing them, so V3p0 documents can be handled through typed interfaces like the other versions. Existing V2p1 and V3p3 interface implementations must keep compiling and behaving as before.

The forwarding delivery instruction class already exposes concrete ProductInfo and ProductVersion properties. It implements the common StanForD2010 interfaces and the V2p1 IHasSpeciesGroupUserID, but no V3p0-specific contract. I am adding a V3p0 interface set, in which IClassifiedProductDefinitionForwardingDeliveryInstructionType declares ProductInfo as IInfoType and ProductVersion as IVersionType. The public properties are typed as the concrete InfoType and VersionType, so they cannot satisfy those interface members directly. I will add explicit implementations. The getters return the concrete property, and the setters assign value as InfoType or value as VersionType. This matches the pattern the class already uses for SpeciesGroupUserID. It is cheaper than retyping the public properties, which would disturb XML serialization and existing callers.

Adding the V3p0 interfaces probably also brings V3p0-level names such as IUserIDType into this namespace. The explicit V2p1.IHasSpeciesGroupUserID.SpeciesGroupUserID member is declared with the bare IUserIDType, which would then resolve to the V3p0 type and no longer match the V2p1 signature. I will qualify it as V2p1.IUserIDType. The same fix is needed in the product-instruction classes, including their ProductUserID member. In V3p3, the V3p0 IHasProductInfo and IHasProductVersion implementations need V3p0-qualified return types. I still need to check every other explicit implementation that relies on a bare name.

One edge case comes from using as: if a setter receives an implementation that is not the concrete type, it stores null silently. Tests should cast an instance to the V3p0 interface and round-trip ProductInfo and ProductVersion. They should confirm that the V2p1 SpeciesGroupUserID accessor still reads and writes the same field, and that serialization output is unchanged.